The KSeF invoice service factory hands out builders for the FA(2) and FA(3) structures, but asking it for FA(1) does not give a working builder. The trade services registration notes that FA(1)'s builder depends on parts that are not written yet. Old-structure e-invoices need to be built the same way as the newer ones: the factory should return a working FA(1) builder.

Today RegisterTradeServices registers EArchiveInvoiceV2Service and EArchiveInvoiceV3Service as named IEArchiveInvoiceService implementations, each under its type name, plus SaleDocumentToEArchiveInvoiceService for the invoice data. The summary says FA(1)'s builder is left out because it takes contracts that are not written yet. So the V1 factory lookup probably fails to resolve. The missing pieces are its dependencies: a related-documents service, a foreign orders service and a sequential VAT-by-rate calculator. I will write ForeignOrdersService with the members nothing calls throwing a clear NotSupportedException. I will write VatRatesSequentialCalculator with the aggregate and sum-of-positions methods, treating a rate Value of -1 as no VAT and a null currency rate as 1. How the foreign orders service and calculator get registered still needs a look. In the registration I add IRelatedDocumentsService → RelatedDocumentService and register EArchiveInvoiceV1Service as a named IEArchiveInvoiceService under nameof(EArchiveInvoiceV1Service), which matches the invoice.Name pattern the other two use, so the factory lookup stays uniform. I also update the summary comment to match.

The test should resolve the factory from the company container, ask for EArchiveInvoiceVersions.V1, and check that CreateInvoice returns a Faktura. It should then pin the order of reads in FillInvoice for a sale document. Resolved from the Shell container, it should fail at the company database first. Resolved in the company scope, it should get further and throw a RuntimeBinderException when it reaches the trade program's own BDokumentSp object from its XFactory, which is not present here.